Tests that connect to a remote node leave the SDserverCB callback parser threads running afterwards. Only one remote-scale test shuts its scale callback threads down itself, and it does so with its own copy of the teardown. Other tests that go through the shared disconnect step leave scale and flow-meter callback objects alive in the static arrays on SimMain. Those leftovers can carry into later tests and make them unreliable. I want every test that disconnects from a remote node to end all scale and flow-meter callback activity and clear those arrays. That one test should then use the same shared teardown as the rest.

Right now the shared disconnect helper aborts the given thread array, calls `SimMain.sds.DisconnectFromRemoteSDserver(1)` and blanks `IPaddresses[0]` and `usernames[0]`. It does nothing about the callback parser threads. The remote scale test does that work in its own finally block. It aborts the threads itself, sets `SimMain.terminateProgram`, calls `EndAllCallbacks(1)` on each non-null scale callback object, and wakes each one's private `callbackOccurred` event so the parser loop sees the flag and exits. It then waits, resets the flag, pumps `Application.DoEvents()` and clears `scaleCallbackObjectsArray`. Only that test, and only the scale array, gets this treatment. Any other test that connects leaves its parsers waiting, and `flowMeterCallbackObjectsArray` is never drained at all.

I'll move that shutdown sequence into the shared helper, right after the thread aborts and before the server disconnect. It will loop over both the scale and flow-meter callback arrays, skipping null entries, and clear both arrays at the end. That beats copying the block into each remote test, because every caller of the helper gets the cleanup for free. The remote scale test then reduces to stopping `timer3`, calling `Disconnect(form, "scaleThreads")`, nulling `scaleObject[0]` and deleting the temp directory. Its local `threads` variable goes away, since the helper reads the field by name. I still need to check that the helper disposes the form, because the test stops doing it. One small difference is that `timer3` now stops before the threads are aborted instead of after. That seems harmless.

The flag reset has to happen after the wake-ups, or the woken parsers would not see `terminateProgram` set and would keep running. Null entries must be skipped, because arrays are only partly filled.

The check that should hold is that later tests see no stray callback activity. A history assertion elsewhere that counts all lines in `IndHistory.csv` is fragile against extra rows. Counting only the lines for its own order is the sturdier check.